The windowing code in the audio analyzer declares its own hand-typed pi constant inside the windowing routine and uses it in every cosine term for the FLATTOP, NUTTALL, Blackman-style and HANN windows. Those windows should use the framework's own pi value, so there is one trusted source for it and no chance of a typo in a copied literal. The small magnitude helper also stores its result in a temporary before returning it, which adds noise. This is a tidy-up that fits the wider effort to replace magic values with named ones. It must not change how any window behaves.

Right now myWindowing starts by declaring a local double PI assigned a long decimal literal, commented "for windowing". Each branch picked by CB_ADO_WINDOW.Text then computes m_d as iter_idx divided by audioAnalyzer.gAaDataSize and scales data[iter_idx] by a cosine sum: five coefficients for FLATTOP, four for NUTTALL, for the branch after it and for BLACKMAN-HARRIS, and 0.5·(1 − cos(2π·m_d)) for HANN. Every cosine argument is a multiple of that local PI.

The local constant is not wrong. A double can't hold more digits than Math.PI already has, so the literal probably rounds to the same value. The trouble is that it is a second, hand-maintained copy of something the framework already gives us. Anyone reading the code has to check the digits to trust it. Other files are going the same way right now: the TMC messaging code is replacing a bare 5 with CMD_HD_SIZE, and the RDS grid handler is replacing "1 " and similar strings with CH_1_STR and the like. Using Math.PI here matches that effort.

I'll delete the local declaration and write Math.PI directly in every cosine term. I could have lifted PI into a class-level constant instead. But that would just move the duplicate up a level, when a standard, well-known constant already exists and needs no name of its own. A class constant only pays off when the value is specific to this project, as with the header size or the channel strings. That doesn't apply to pi.

While I'm in this area, ImaginaryNumberMagnitude puts Math.Sqrt(x*x + y*y) in a local m and then returns m. I'll return the expression directly. The result is the same, with one fewer line to read.

Behaviour must not change, and the few edge cases all come down to that. The comment about the periodic form says m_d uses gAaDataSize as the divisor, so the last sample is never scaled to the end value. Nothing here touches that. The HANN comment about gain 1 at m_d = 0.5 and gain 0 at m_d = 0 stays true, and each branch keeps the same coefficients and signs. The branches still run as separate if statements checking CB_ADO_WINDOW.Text, so the selection logic is the same. What needs care is making sure every PI in all five branches is replaced. Once the local is gone, any missed one will not compile, so the compiler catches it.

A useful test feeds a constant input of known length through each window setting and compares the output to a copy computed with the old literal. It should match exactly, or within a tight tolerance if the literal turns out to round differently from Math.PI. It should also check the HANN endpoints: zero gain at index 0 and unit gain at the centre index. For the magnitude helper, inputs like (3, 4) returning 5, and (0, 0) returning 0, are enough.